The C# My-namespace support code carries VB compiler artifacts. The Equals overrides in the My project helper classes pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. The goal is plain, idiomatic C# that behaves the same and is easier to read and maintain.

Both Equals overrides in this file wrap the incoming object in RuntimeHelpers.GetObjectValue before handing it to base.Equals. In C# that call only boxes a fresh copy of a mutable value type. Here the argument is already typed as object and goes straight into an equality check, so the wrapper adds noise and no meaning. Calling base.Equals(o) directly keeps the same outcome. Reference equality on the base type never depends on that copy. I leave the DebuggerHidden and EditorBrowsable attributes as they are.

The settings file needs the same cleanup. Its lock object is built with GetObjectValue, and the Default getter takes its lock through hand-written Monitor.Enter/Exit plus a CheckForSyncLockOnValueType call. A plain new object() and a lock statement say the same thing. The double-checked registration of the Shutdown handler keeps its structure. Nothing observable should change. A build, plus a check that Default still hooks AutoSaveSettings only once, is enough.